Every time the Worklist starts, the dictation property cache is empty, because saving the cache at exit only throws it away. Every dictation's XML file therefore has to be read again before the list can show its properties, and with large folders this makes startup slow. The cache should last from one run to the next. At start, the Worklist should reuse the cached properties of any dictation whose XML file has not changed since the last exit. It should read the file afresh for any dictation whose XML file changed or disappeared, so stale values are never shown.

Today `DictContWrapper.initDictationCaching` clears the property controller's cache. `saveDictationCache` clears it too, and its summary says the cache lives only in memory. So nothing survives an exit. Every start rebuilds the cache by parsing each dictation's XML file, even though most of those files have not changed. The fix is to make `saveDictationCache` write the cache to a file and to make `initDictationCaching` read it back after clearing.

The file goes in the user's local preference folder, so it follows `DirectoryHelper.LOCAL_USER_PREF_FOLDER`. The actual writing belongs in `DictationPropertyControl`, as `SaveCache` and `LoadCache`, because that class owns `m_cache` and its lock. `DictationProperty` needs two new pieces: a way to be built from stored key/value pairs instead of from the XML file, and an internal view of its values. For each dictation I store the last write time (UTC ticks, invariant culture) of its XML file. On load I skip any entry whose XML file is gone or whose time differs. Comparing a timestamp is much cheaper than re-parsing, and it is enough to catch edits made by other tools while we were not running.

There are a few edge cases. With no cache file, as on a first run, loading just returns. While saving, entries whose XML file no longer exists are dropped. A null property value is written by leaving out the `Value` attribute, so it comes back as null and not as an empty string. Only `DictationProperty` instances are saved; anything else in the cache is skipped. I still need to look at how a corrupt cache file would behave on load, since `XmlDocument.Load` would throw there.

The test should write two dictations with XML files. It then sets `Author` on both through the cache and saves. Next it rewrites one XML file with a new author and pushes that file's write time forward a minute, so the change is detected even if the clock resolution is coarse. After `initDictationCaching`, the untouched dictation must still report the cached author, and the changed one must report the value on disk. The test points `DirectoryHelper.USER_ROOT_FOLDER` at its temp root and creates the preference folder. Dispose must reset `USER_ROOT_FOLDER` to null so later tests do not inherit the temp folder.